Callers that keep their own scratch lists can't get the counter-clockwise edges around a TIN point written into a list they already hold. EdgesAroundPointCCW only returns a fresh list. Callers need a form that fills their list, clears it first, and returns it, so it matches their reuse pattern.

Today EdgesAroundPointCCW(ptIdx, triIdx) calls TrianglesAroundPointCCW and builds a new List<EdgeDefinition> on every call. Callers that want to reuse a list have to copy the result over by hand. I'm adding an overload that takes an edges list and a triangles list. It clears edges, appends the result of the existing method, and returns the same list. That keeps the edge walk in one place and avoids duplicating the ring logic. The cost is that it still allocates internally, so for now it only makes the API convenient and does not yet save allocations.

The triangles parameter goes unused for now. It is probably there to fit a scratch-list calling shape elsewhere. Callers should not assume it gets filled, and the doc comment only promises the edges behaviour. A test should pin down three things: a prefilled edges list is cleared, the same instance is returned, and its contents match the non-buffer overload for the same ptIdx and triIdx.